The MPP power-transfer stability checks compare each firmware assertion's message type against several different enum names, such as AssersionMsgType, AssersionMsgEnum, FWAssertionEnum and QI_MESSAGE_TYPE, depending on the test file. These should all compare against one shared message-type enumeration, MsgType. The test files should then agree with how assertion messages are typed, and the stability logic itself should stay the same.

In this power-transfer-phase test, I find the last LoadRampFinished assertion that lies strictly between the first and last message indices of PT_Phase_1. Then I take the first PowerXferPhase assertion after it, whose timestamp is reported as the moment power stabilized. Both predicates compare x.msgType against AssersionMsgType. Sibling test files use other enum names for the same field. I am consolidating all of them on MsgType, and the type of msgType on AssersionMsg probably changes to MsgType along with that, so the old comparisons would no longer type-check.

I only swap the enum qualifier and keep the member names, LoadRampFinished and PowerXferPhase. The bounds stay exclusive on both sides, FindLast still picks the final ramp end, and Find still picks the first transfer assertion after it. I still need to confirm that MsgType defines both members and that their numeric values line up with how assertions are parsed. Otherwise a match could silently fail and the test would fall through the null checks. A test should feed a phase with two ramp ends and check that the stabilized time comes from the PowerXferPhase assertion after the later ramp end.